The run-set scan and the boot-writer code are hard to follow because several names say something other than what the values hold. The predicate that decides whether a block may be written is named as if it tested for reserved blocks, but it answers true for free ones. One counter of written blocks is called a slot. The chain-entry fields carry names that do not match the comment describing them. I want every one of these names to match its meaning, with no change in behaviour, so that later work on recovery and boot-sector writing can be reviewed safely.

Right now the first pass over the window builds a SortedDictionary called extents. It maps a slot offset to a run length, and it only records slots whose header's run ends no more than one slot past the window's end. So every entry is a run header, not an extent. The second pass reuses the word for a different thing. There, extent is the raw span of whatever slot is being read, and most of those slots are data slots whose bytes 8 to 15 hold a back reference. Having both extents and extent mean different things in neighbouring loops is the main source of confusion. I plan to call the dictionary runHeaders and the span bytes. Later in the method, RunLengths is filled from the same dictionary, and that reads correctly once it is runHeaders[block].

In the row scan, the list called pairs collects single tokens that resolve to index blocks. The comment speaks of index blocks, and the cap of 13 is explained as the number of index blocks a 1088-entry group needs. Nothing in it is a pair, so indexBlocks fits. The Rows assignment and the Score increment both use it and need to follow.

The chain-slot loop reads three qwords per 24-byte entry into raw, slot and delta. The comment just below describes the triple as a token, a record size and a count. The code agrees: the middle value is compared to state.RecordSize, the first is looked up in state.Selected.Rows, and the third is bounded by slotsPerGroup. I'll rename them token, size and count. That loop already reads from a span named bytes, which fits the new name in the earlier loop. I only need to check that each bytes stays inside its own method or block, so the rename in the back-reference loop doesn't shadow or collide with anything.

The boot writer is where the misleading names could cause real mistakes. IsReserved returns true when a block is sparse, has BlockId 0, or the reader returns null. Its own comment calls that "free to write". Every caller uses it as permission to write: the primary boot block, block 0 for the partition table, and the backup boot block. Anyone reading "if IsReserved(...)" would take it as the opposite, so IsFreeBlock is the honest name. The BootWriter field Slot isn't a slot either. The code resets it to 0 before writing, and WriteBlock uses it with post-increment to mint keys -2, -3 and so on for carved blocks. It counts blocks written, so WrittenCount. Because WriteBlock lives in another file and reads context.Slot++, that line has to change in the same step, or the build breaks. I'll also search for any other users of the field or of IsReserved. The method is private static, so probably there are none outside this file.

I'm deliberately not touching anything else the names hint at. The local delta in the back-reference loop really is the index within a run, so it stays. Reworking the chain loop's logic or the free-block test is out of scope. The whole point is that the rename is mechanical and easy to check.

Since behaviour must not move, the existing tests are the main guard. If more coverage is wanted, a test could pin down two things. First, carved blocks written by the boot writer get keys -2, -3 and onward in write order, starting fresh each run. Second, a block holding real data is never overwritten by the boot, partition or backup write, while sparse or id-0 blocks are. On the scan side, the selected run set's rows and scores should come out the same as before for a known image.